String-resource lookups across the codebase go through a helper whose name, StringLookup.Get, does not say what it actually does with the encoded literals it receives. Callers such as Metric, TimeChart, PersonContact and GoalSelectionPage should use a helper whose name states that it decodes a string, so the call sites read honestly. Behavior must not change.

In Metric, the fallback owner name passes two literals through StringLookup.Get into TextFormatter.Format. GetTrackingEntries builds its RecordSelectCriteria filter and sort field names the same way. The literals are encoded, and I don't read them. "Lookup" suggests a table fetch, but the helper turns the encoded text back into a usable string, so the name misleads anyone tracing the filter column names. I'm switching every call to StringDecoder.DecodeString with the literal arguments left byte-for-byte as they are. That keeps decoded output, and so filters, sorts and display text, exactly as before.

I'm not adding a forwarding alias under the old name. That would keep both spellings alive, and the point is one clear entry point. So every file that calls StringLookup.Get has to move in the same change, or the build breaks: TimeChart, PersonContact, GoalSelectionPage and others. Empty-string arguments must still decode the same way. A test should check that DecodeString returns the same values the old helper did for a sample of literals, including the empty one.